In the survey palette, a GPS archive imported from an ASCII file is gone at the next start. An instrument edited in the Strumenti grid also does not come back reliably. Both should be saved so the next session shows exactly what the user imported or edited.

paletteArchivioGPS opens FormImportAsciiGPS on _tabelle and returns without writing anything. The imported points stay in memory only, so the next start cannot list them. paletteStrumenti already calls _strumenti.ScriviStrumenti after its dialog. The GPS palette should do the same: call _tabelle.ScriviListaGPS after the import dialog closes. That keeps saving in the palette, next to the strumenti case, rather than inside the form. If the user closes without importing, the list is rewritten unchanged, which should be harmless.

For the instruments, the CDGridControl is built and added to the panel without calling aggiorna. So the grid is probably not filled from getStrumenti, or not bound to it, and edits may not reach the data that ScriviStrumenti writes. I will keep the grid in a variable and call aggiorna before adding it.

Tests should cover two cases. First, editing the constant of one instrument rewrites only that line of Strumenti.set, and a second session keeps the edit. Second, the imported GPS points show up in the Google Earth export at the next start, in longitude, latitude, elevation order.